In the Xcode behaviour, queued BLE writes get sent faster than the intended 0.08-second spacing. Clearing a wave's first enemies can end the wave while spawns remain. Hit effects are not reliably cleaned up. After a restart, the game stays flagged as over. Writes should keep their pacing, waves should finish properly, and restarts should start clean.

Every SendDataToBLE call adds to dataList and starts another InvokeRepeating of SendDataEngine. Three quick sends therefore stack three repeating timers, and the queue drains at several times the intended rate. I will start the timer only when IsInvoking says it is not already running. A test should check that the second payload has not gone out after 0.05s, that it arrives after the first, that only one copy of the first payload is written, and that the engine stops when the queue is empty.

The enemy check starts get_NewEnemy_num_agian whenever the enemy child count is zero. I will also require !set_NewEnemy, which probably means spawns are still pending, so killing the first tick's enemies no longer ends the wave. That test should see exploreState stay 1 and the tick count still fall in range. The effect cleanup uses Invoke("destroy_Effects"); I will call Destroy(Effects, 1f) directly so each effect gets its own timer, and do the same in PlayState. The reset path should also clear is_game_over next to Score and playerLife.